Two small UI glitches in the build menu. Opening the lifts-and-stairs build tab (index 1) leaves the build button's text from the previous selection, so callers have to clear it separately. Confirming a lift demolition leaves panel 45 showing for a shaft that is gone. Both should be cleaned up automatically.

Today EnableBuildMenu only toggles buildMenus so that entry i is active. It doesn't reset the button label, which is why the existing test has to click ClearTextBuildButton by hand after EnableBuildMenu 1. I'll call ClearTextBuildButton inside EnableBuildMenu when i == 1, so every way of opening that tab gets a clean label, and drop the manual click from the test. I'm limiting it to index 1 because that's the case the test relies on. Whether other tabs need the same reset probably needs a look, but I won't widen it blindly.

For lift demolition, the method that reads mapObjectTransportScript[x, y] returns early if no object is there. Otherwise it demolishes every floor between ErmittleLiftMinEtage and ErmittleLiftMaxEtage. Picking the shaft first shows guiObjects[45], and nothing hides it afterward. I'll hide it right after the null check, so a missing object leaves the UI untouched. The test should pick the lift at 122,12, confirm the demolition, then assert the shaft is empty, 45 is off, and the money refund still applies.